The image-path resolution code in the database utilities carries dead locals. Several methods compute `cacheID` from `req?.CacheID` and never read it: the game, platform, category and playlist path methods, and `ResolveImagePathFULL`. This clutters the code and draws compiler warnings. It is part of a wider cleanup of names and redundancies across the utilities. The unused values should go, and behaviour must not change.

Each of the game, platform, category and playlist path methods reads the cache request in the same way. It pulls `width` and `height`, defaulting to zero when `req` is null. It builds a relative name with `GenerateImagePathREL` and gets the cache directory from `SurmiseCachePathFromCacheRequest(req)`. Alongside that, each also assigns `var cacheID = req?.CacheID`. In `ResolveImagePathFULL` the line even carries a "default to zero" comment, which is misleading because the null-conditional yields null, not zero. Where the ID matters, it probably enters through `SurmiseCachePathFromCacheRequest`, which receives the whole request. I'll confirm that no later use of `cacheID` exists in any of the method bodies before deleting. If one did, removal wouldn't compile, so the build settles it.

I'm removing the declarations rather than wiring `cacheID` into something. Inventing a use would change behaviour, and this pass is strictly cosmetic. It matches the companion cleanups: the `BarkBark…` helpers become `EnsureMapOfGroups`/`EnsureMapOfTypes`, the `Priorties` spelling is fixed, the loop variables that were named `category` for platforms and playlists are renamed, and the redundant casts and temporaries go. `req?.CacheID` has no side effects, so dropping it can't alter anything, null `req` included. Existing tests on image path resolution should pass unchanged. A useful check is that resolution with a null request and with a populated request still returns the same paths as before.